The usage lists of a house (the LANLENOR 3801, 3801 room and 3801-2006 variants) have a current-value column for the utilisation degree next to the standard-value column. Nothing checks that when a user changes a usage's utilisation degree away from its standard value, that new value is what the list displays. A regression there would silently show the standard value and mislead the user about what the calculation uses. We want an automated check that the displayed current value follows the edit in all three lists.

Each list is reachable from a new house's Nutzungen as GetNutzungListeLANLENOR3801, GetNutzungListeLANLENOR3801Raum and GetNutzungListeLANLENOR38012006. Each entry carries a_0 and a standard Stda_0, and each list exposes a Tabelle through GL.DO.IIcon with the columns dgcStdAusnutzungsgrad and dgcAusnutzungsgrad. The display code itself is probably already right, so no production code should need to change. What is missing is a test pinning that the current-value column comes from a_0 and not from Stda_0, and that the table reflects an edit made after the list was filled.

I want a test rather than a code change. It fills all three lists through the existing Alle helper with the matching GL.Bibliothek import classes and table names. It asserts that the collected failure list is empty, so a broken import fails loudly instead of leaving an empty list where Rows[0] would throw. Then I set the first entry's a_0 to its Stda_0 plus 0.25. An offset from the standard is what makes the two columns differ. If I set an absolute value, it could coincide with the standard and prove nothing.

The assertion reads row 0 of each table after the edit. It compares the current column with the standard column plus 0.25 to three decimal places. The values are floats, and the float sum Stda_0 + 0.25f can round differently from the same sum in double, so an exact comparison would be fragile. Deriving the expectation from the row's own standard column keeps the test independent of the library data. Treating all three lists through IIcon lets one loop cover the variants.